The local that holds the insert template in BuildInsertSql is named colSQL, which makes it sound like a column list rather than a full INSERT statement with placeholders. Give it a name that says what it holds, so the method reads clearly, and keep behaviour unchanged.

BuildInsertSql asks BuildColumnInsertSql for a template from the table name, keywords and properties. If that template is empty, it returns an empty list. Otherwise it formats the template once per source item, passing that item's ItemArray values through EscapeValue. The variable is called colSQL, but it is used as the whole insert format string, not as column SQL. The same method in a sibling class calls it sqlValue, and the two names disagree with each other as well as with what the value is.

I'll rename it to insertSql here and in the sibling class, and rename pros to properties in the ItemArray extension while I'm at it. This is a pure rename: same calls, same empty check, same loop. So no new test is needed. Existing insert tests should keep passing, and the build should confirm nothing else refers to the old local.